Two Chip mode problems in the stick writer need fixing. First, in the serial-numbered EPV flow on a flat range, a serial whose last byte falls just past the end of the flash is accepted instead of refused. With a PMEMSIZE of 0x8000, a 4-byte serial at 0x7FFD should give a warning and leave the serial number unchanged, while one at 0x7FFC, ending on the last byte, should be written. Second, in program flow F with data flash, progress stops counting partway through because data flash addresses are never matched, so the progress percentage never reaches the data flash part.

The setup check for a flat range compares the last written byte, address + size - 1, with PMEMSIZE using a strict "less than". PMEMSIZE is a byte count, so the highest valid address is PMEMSIZE - 1. An end address equal to PMEMSIZE passes the check even though it is one byte past the flash. The fix is to flag an error when PMEMSIZE <= end. The MEMSIZE check in the other flat-range branch has the same off-by-one, so I will correct it the same way. I am keeping the single end-address check rather than also checking the start, because the comment already says a flat range checks only the end.

In flow F with MOD 0, the total adds DMEMSIZE to PMEMSIZE, but addressList only gets the SBADD..EBADD range. Addresses in the data flash never match a range, so progress is computed against a larger total but never moves through the data flash. I will add the DSBADD..DEBADD range to addressList only when DMEMSIZE > 0. That way devices without data flash keep the single range they have today. Dropping DMEMSIZE from the total would also make the numbers agree, but the data flash really is written, so counting it is correct.

For tests, one case stores a PRM with PMEMSIZE 0x8000 and runs epvButtonClick with address 0x7FFD and size 4. A timer closes the modal box and records its title, which should be the warning title, and SerialNo should stay 0x1234. Then it sets the address to 0x7FFC and expects SerialNo to become 0x1235. The other case programs a device with 0x8000 bytes of flash plus 0x1000 bytes of data flash and asserts that the trace holds a "Progress: 094%" line, which only appears if progress advances into the data flash.